Alerts forwarded to Nagios can end up garbled or lost. If an alert's host, service or text contains a tab or a line break, send_nsca splits it into the wrong fields or into several results. And when send_nsca exits before reading its input, for example because the Nagios server is down, writing the line throws. That failure should not break forwarding; the exit code should still be logged.

Right now getNagiosLine formats host, service, state and text with tabs between them and ends with a newline, and it puts the raw field values straight in. send_nsca reads tabs as field separators and line breaks as the end of a result. I also believe it treats ETB (0x17) as a block separator. So a message like "Disk full\ton C:\nsee the event log" breaks the result apart. I'll replace tab, CR, LF and ETB inside each string field with a space. I'll also map null to an empty string, because Regex.Replace would throw on null. The state is numeric, so it stays as it is. I'm replacing these characters instead of dropping them so the words stay apart.

In sendToNagios, writing to or closing StandardInput throws an IOException if send_nsca has already ended. I'll catch only IOException around the write and close, and still call WaitForExit. That way the existing trace of the exit code records what went wrong. Other exceptions still reach the caller, and the per-alert catch in the forwarding loop probably handles them. A test should send a line with a tab and a newline in the text and check that the received result has spaces in their place.